When a guide is triggered while another guide is already in progress, the running guide is replaced by the new one. Separately, starting a widget guide whose target window isn't open crashes with a null reference. A new trigger should not interrupt an active guide. A missing window should fail gracefully with the existing error message.

Right now the trigger path adds the guide's BaseID to triggerList when needed and then always calls ChangeGuide(_guide). It does this whatever curGuide holds, so a second trigger overwrites a guide the player is still partway through. I'll call ChangeGuide only when curGuide is 0, which I take to mean no guide is active. A newly triggered guide is still recorded in triggerList. Whether something picks it up after the current guide ends still needs checking.

For widget guides, WindowManager.Instance.GetWindow(guide.ClickWindow) can return null, and then window.uiWindow throws before the existing null check on child runs. I'll make child null when window is null, so the flow reaches the existing "path misconfigured" error branch instead of crashing. That is simpler than adding a separate early return. Tests should cover triggering a guide while curGuide is nonzero, where the active guide must not change, and a widget guide whose window is closed, which should log the error rather than throw.